The static flag `menucontroler.isaudio` is true when sound is paused, which is the opposite of what its name suggests. That makes every check against it easy to misread. The flag should be renamed so the name says it means "muted". Behaviour must stay exactly as it is.

Right now `menucontroler.isaudio` is a static bool whose doc comment says true means sound is paused. `audioff()` sets it to true and `audioon()` sets it to false. Both `menucontroler.Update` and `gamecontroler.Update` pause `AudioListener` when it is true, and the menu also swaps the soundon/soundoff icons from it. The code is correct, but a reader who sees `if(isaudio) AudioListener.pause = true` naturally thinks the logic is inverted.

I could flip the flag's meaning and keep a positive name. That would mean negating every condition and every assignment, and a missed spot would silently reverse the mute behaviour. A pure rename to `ismuted` keeps all values and branches as they are, so the risk stays low. The rename has to reach every user: both controllers, the comments in `gamecontroler` about ordering, the `Host` state dump label, and these tests' setup and reset.

The tests should still show that entering a level with the flag set keeps the listener paused, and that after a reset, pressing the sound button drives the volume to 0.